Checklist date and date-time items cannot be cleared. Once someone picks a value, there is no way to go back to "no answer". Users need to remove a wrongly entered date, and the checklist should then store and report the item as empty.

In this view, the entry's date-changed handler takes a plain DateTime. For a DateTime item it writes the value to checklistItem.DateTimeValue. For other date items it writes date.Date to DateValue. It then passes the value to ViewModel.UpdateItem as an invariant "o" string. A non-nullable value cannot express "cleared", so the handler has to take a DateTime?. That probably follows a change to the entry's date callback elsewhere. I am not adding a sentinel date: a sentinel would leak into storage and the sync text.

With a nullable date, I keep the existing branching and use null propagation. date?.Date keeps the truncation for date-only items. date?.ToString("o", CultureInfo.InvariantCulture) yields null when the item is cleared. This assumes DateValue and DateTimeValue are nullable, which I still need to confirm. ViewModel.UpdateItem also needs a look to make sure it accepts a null text and treats it as an empty answer. Tests should pin down three things:
- Clearing either item type leaves both fields null and sends null to UpdateItem.
- Setting a date still stores midnight for Date items.
- Setting a date still stores the full time for DateTime items.